The StandardOrderParams builder uses throwaway names like n and n2, so it reads differently from the rest of the EBICS XML-building code. I want it tidied to match the descriptive naming used elsewhere, with the generated XML exactly as before, so the code stays easy to read and maintain.

Right now the method gets the namespace for the version from EbicsVersionConverter.GetEbicsNamespace and creates a StandardOrderParams element in a local called n. If m_aDateRange is set, it builds the date range into a temporary n2, appends that to n, and returns n. Nothing about the behaviour is wrong. The trouble is readability: n and n2 say nothing, while the surrounding code uses names like xmlHeaderStatic and xmlBankPubKeyDigests. The same cleanup is going on in other places, where unclear locals get renamed and the "061101" literal is replaced by a named return code.

I'll rename n to xmlStandardOrderParams. I'll also drop n2 and pass the result of m_aDateRange.BuildXml straight to AppendChild, because the temporary is used only once. The null check on m_aDateRange stays as it is, so when there is no date range the element is still returned empty. The output should be identical. A test should build the params with and without a date range for a given version, and check both the namespace and the child element.